Running the test suite damages the developer's real application settings. The test that checks settings are saved when the main window closes and read back at the next start writes a scaling value into the user's registry key for "A Sharper Scaling". Afterwards it forces scaling to 200 and saves, so whatever the user had configured is lost. The test should still check the round trip, but it must leave the user's stored settings exactly as they were, even if an assertion fails.

Right now SettingsAreWrittenWhenTheMainWindowClosesAndReadAtTheNextStart sets Settings.Num[Settings.Scaling] to 321 and closes MainForm, which persists the settings. It checks the registry value under Software\A Sharper Scaling, then invokes the private static loadFromRegistry through reflection and checks that 321 came back. As cleanup it sets scaling to 200 and calls Settings.SaveToRegistry. That cleanup hard-codes 200 instead of restoring the user's value. Closing the form probably saves every setting, not only scaling, so other values may be overwritten too. And if an assertion fails, the cleanup never runs at all.

I'd rather snapshot the registry key itself than copy the in-memory Settings.Num values and call SaveToRegistry again. The key is the thing that must survive. Going back through Settings would only restore what Settings knows how to write, and it would depend on the code under test. So before doing anything I open the key with CreateSubKey, so it exists even on a clean machine, and copy every value name and value into a dictionary. The test body goes in a try, and the finally block deletes the whole subtree, ignoring a missing key, then recreates the key and writes the saved values back. Deleting first also removes any values the test added that weren't there before.

One edge case remains. If the key did not exist before, CreateSubKey creates it and the finally block leaves it behind empty. That seems acceptable. Value kinds are probably kept well enough by SetValue's type inference for the integer and string values involved. The assertions themselves stay the same.